The service code that reads the authentication response has noisy casts: the ResponseAuth conversion is wrapped in a redundant extra pair of parentheses in both places it appears. We want these simplified so the code reads cleanly and matches the cleanup being done across the project, with no change in behaviour.

In both spots the code reads the response stream with a UTF-8 StreamReader, closes the response, and casts the result of ConvertStruct.ToObject(jsonStr, typeof(ResponseAuth)) to ResponseAuth. That cast sits inside an outer pair of parentheses that does nothing, because the assignment already takes the whole cast expression. It is the same kind of clutter being tidied elsewhere: an unneeded upcast to ApplicationSettingsBase in Settings, doubled parentheses around the argument to Int64.Parse, and Int64 changing to long. So I drop only the outer parentheses and keep the explicit cast. ToObject returns an object, so removing the cast itself would not compile.

The behaviour stays the same. Exceptions are still caught the same way, and the catch blocks stay as they are. There are no edge cases, because the compiled result matches. No test is needed beyond making sure the project still builds and the existing authentication flow still fills authData as before.